The warning window fails when it is opened from the warning commands, such as showing a project's warnings or running the rebar-drawing check. These commands open it without a parameter table. It should open and list the messages either way, and dock beside the table only when one exists.

In FormWarningInfo_Shown, the form always calls GetWindowRect on m_formParamTable.Handle. It uses that rectangle to dock itself at the table's right edge, top-aligned, and store the result in m_windowRect. After that it fills lbxWarn from m_mess.m_sMessages. The warning commands, for example the ones behind TElePFWarn and TEleCheck, probably open this form with no table, so m_formParamTable is null. Reading its Handle then throws before the list is ever filled.

I'll wrap only the docking block in a null check on m_formParamTable, and leave the list filling untouched. The rows keep message order, so a list index still maps to a position in m_sMessages. I'm not inventing a fallback position. Without a table, the window keeps the placement it already had, and m_windowRect is not updated. I should check whether anything else reads m_windowRect in that case. A test should show the form with a null table and confirm it lists the messages without throwing.